Jobs for local PostgreSQL servers cannot run the dump step today. The backup operation assumes every job carries plain PostgreSQL backup options, so a local server's job fails there. It should dump with the default options while still honouring any custom arguments the user set.

The dump operation casts jobInfo.DatabaseBackupInfo.BackupOptions directly to PostgreSqlBackupOptions and then sets File to the output name. Local PostgreSQL jobs are now created through the job and job-info factories, and the service assigns them LocalPostgreSqlBackupOptions. That type is probably not a subclass of PostgreSqlBackupOptions, so the hard cast throws for any local job. I'll use a soft cast. When the options aren't PostgreSqlBackupOptions, I'll build a fresh default instance and copy only CustomArguments from the local options. That keeps the local options type separate rather than forcing it into the remote hierarchy, and remote jobs keep their current path.

There is one catch. In the fallback case the new object isn't stored back on the job. Unlike remote jobs, the shared options then won't keep File pointing at the last output file, and that comment has to be read with this in mind. If the options are neither type, CustomArguments is null and defaults apply.

A test should check two things. A local job must produce a dump that includes its custom arguments. A remote job must still reuse and mutate its own options object.